In the safe-dial minigame, a drag that starts on empty space can still move the dial or lever grabbed by an earlier drag. While dragging, the loop sound also flickers on and off when it should keep playing. Dragging should only affect what the current gesture touched, and the loop sound should play while the finger moves and stop when it holds still.

When a drag begins, the handler raycasts at the start position and assigns `hitMe` only when something is found. It never clears the old value. If a new drag starts where the raycast finds nothing, or finds only hits that don't qualify, `hitMe` still points at whatever the previous drag grabbed, and the later phases keep moving it. I'll reset `hitMe` to null at the Started phase, before the raycast, so each gesture begins clean. The same stale-target pattern appears in `wpWalker`, so that handler gets the same reset.

The sound bug is a misplaced else. Right now, when `DeltaMove` is non-zero, the code plays `suonoLoop` if it is stopped and stops it if it is already playing, so it toggles on every moving frame. The else belongs to the movement check instead: keep playing while moving, call `slStop` when the delta is zero. A test should check that a drag on empty space moves nothing, and that continuous movement keeps the loop playing without restarts.